Loyalty calculation slabs get lost during sync. A slab's primary key is built from its loyalty id and slab number, and different pairs can produce the same key. Programme 1 slab 12 and programme 11 slab 2 are one example, and one slab then overwrites the other. Every synced slab should be kept as a distinct row.

Today, when syncing loyalty programs, each LoyaltyCalculationSlabDetail gets its PrimaryKey by joining LoyaltyId and SlabNo as text and parsing the result with long.TryParse. Because SlabNo has no fixed width, the joined text is ambiguous: 1 and 23 give the same text as 12 and 3. Programme 1 with slabs up to 12 and programme 11 with slab 2 both yield 112. The table therefore ends up with fewer slab rows than were sent. I'll keep the same textual scheme and pad SlabNo to four digits. That makes the split point fixed, so distinct pairs stay distinct as long as slab numbers remain below 10000. It also keeps keys as plain longs.

TryParse still leaves 0 on overflow, and the longer text makes that slightly more likely for very large loyalty ids. Slab numbers of 10000 or more would break the padding guarantee. I'll update the comment to state both limits. Existing stored rows keyed under the old scheme probably need a look. A test should sync programme 1 with slabs 1–12 and programme 11 with slabs 1–2, then assert that all 14 slabs are stored.